The short asset cache measures idle time from the wrong moment. An asset loaded late in a session, or held for a while and then released, can be dropped at the next cleanup instead of staying cached for about a minute after its last use.

The cleanup sweep walks m_Cache backwards. It releases and removes a task when the release condition holds, and otherwise leaves the task untouched. The condition probably compares curTime with task.lastUseTime, but nothing stamps lastUseTime when a task enters the cache. This is true both for the synchronous path after SetDone and for the asynchronous path when a task leaves m_Taskes without error. A fresh entry therefore may look as if it has been idle since the start of the session. An entry that stays referenced never refreshes its stamp either, so its countdown is already spent when the last reference goes.

I will stamp Time.time on both paths that add to the cache. In the sweep, I will refresh lastUseTime to curTime for every entry that survives. I could instead stamp in UnloadAsset, but refreshing inside the sweep covers every release path at once. The trade-off is that the idle time is only as precise as the sweep interval.

A test should load an asset after a minute of run time and hold it for 30 seconds. After it is unloaded, the asset should still be found by FindCache 50 seconds later and be gone 15 seconds after that.